When the upload timer tick hits a database error, such as a missing FamiliasXF3101 table making the grid fill fail, the form leaves its timers and menus disabled, so background uploads stop silently until restart. Also, after the portal session drops and the user logs in again, the keep-alive and upload timers should keep running. The tests should pin down both recoveries.

Today timerUploadF3101_Tick turns off the timers and menu items, calls llenarGrillas outside any try, and re-enables everything only at the very end. If llenarGrillas throws, nothing turns back on. I'm moving the whole body into a try/finally, so the finally re-enables timerSendNop, timerUploadF3101, timerRefreshGrid and the menus. The inner catch around uploadF3101 stays as it is. For the session path, the logout branch that disables timerSendNop and sets m_IsLoged to false never resets TryRefreshLogin. Resetting it to 0 there means a later login starts with a clean retry count. It probably won't be cut off again by attempts left over from the earlier failure.

The tests pin this down. In the upload test I drop FamiliasXF3101 and call timerUploadF3101_Tick, then check that both timers are still active. timerRefreshGrid_Tick may surface its exception as a TargetInvocationException through reflection, but it must not leave either timer off. Whether that handler needs its own guard still needs a look. In the login test I stop the portal and tick timerSendNop, and expect the upload timer to be off. Then I restart the portal on 18099, log in, tick again, and expect both timers active.